When rich text from the editor's rich text box is rendered into a rectangle on the page, each run should keep its own font, size, style and colour, as it does in the editor. A line that mixes a large bold blue run, a small black run and an italic red run should come out on the page in that order, left to right, with each run at its own size and colour. If the formatting is flattened, the document no longer matches what the user typed.

The pixel helper `Ink` can only find the box around every non-white pixel. It skips a pixel only when all three channels are above 200 and counts everything else. That is enough to check that something was drawn, but it cannot tell a blue run from a black one. I'll give it an optional `Func<Color, bool>` that defaults to null, so existing callers keep the old non-white test and a new test can ask for the box of just the blue, black or red pixels. I'll read each pixel through `Color.FromArgb` so the predicate gets a proper `Color`. The renderer behind `btnRenderRichText` probably has to walk the runs of the rich text box rather than draw `Text` with a single font. That part still needs a careful look, including how runs wrap and line up on a shared baseline.

The test sets "Blue 青い小さい文字赤red" and formats it as three runs. The first 7 characters are 20pt bold blue, the next 5 are 9pt black and the last 4 are 14pt italic red. It renders into a rect at 20, 20, 190, 60 and checks that the blue, black and red boxes sit left to right without overlapping. It also checks that the black box is wider than four characters at 9pt converted to mm, and that the heights run blue > red > black. The colour thresholds have to keep anti-aliased edges out of the wrong group. The black test needs all channels below 80, so blue pixels (B > 150) and red pixels (R > 150) are excluded from it.